The screen that edits a saved check (due date, amount and check number) no longer builds against the current data-access helpers: the database type it passes for date formatting is not available anymore. The update must build again and keep writing the due date correctly for SQL Server.

The save path opens a connection and builds the update for Checks by string concatenation. The due date goes through IdeaAdo.FormatFullDate(DateTime.Parse(DueDate._Text), Model.Sqltype), the amount is written with the invariant culture, and the check number has its quotes doubled. The shared helpers are being reworked alongside this: IdeaBulkSql's constructor parameters, UpdateCash and the operation enums all change in other files. Model.Sqltype probably no longer resolves, so this file stops compiling.

I could bring back a model-level database type just for this call. But the rest of the code already assumes SQL Server: there is T-SQL such as "Credit+=" elsewhere, and FormatSimpleDate is called with no type at all. So I will pass the SQL Server value of DatabaseTypesEnum directly and leave the rest of the statement as it is. The due date is still parsed with the current culture, which I am not changing here. A test should check that the generated statement holds a SQL Server full-date literal for DueDate, an invariant-culture amount, and a check number with doubled quotes.